In the built game scene, decorations do not work. The island deco shop, its preview dialog and the buttons that open the shop have no working buttons. Most decoration items, such as benches, tires, tables, houses and arches, never get their part behaviour, because their item names do not match a part class. Parts that do get a class have no entry, seat or route points, so cats cannot walk onto them or sit on them. Placed items cannot be touched, and cats have no shadow for the parts to move or hide. Decorations should be buyable, placeable and playable by cats.

Right now `Deco` is empty, so nothing is wired into the shop dialog, the preview or the island menus. `DecoPrefab` looks the prefab's name up in a dictionary of `DecopartsManager` subclasses keyed by class name. On a match it only calls `GetComponent(part)` on the prefab, and the one special case makes FLOWERPINK a `Rafflesia`. `DecoWired` is also empty. That leaves three gaps: most items have no class, the classes that do attach have no point data, and the cat is missing the shadow child that part states drive.

The naming is the first cause. Item names like BLACKBENCH, TIREBLUE or MUSHROOMHOUSE share a class with several variants, and no class carries those names. I'll keep the dictionary and extend it with an item-to-class table kept as one space-separated string of NAME:Class pairs. The table also absorbs the Rafflesia case. The lookup becomes a public `PartClass` so other builders can ask for an item's class. The dictionary ignores case, so a pair whose name equals its class would do nothing, and I leave those out.

The second cause is the point data. Every part class declares its own serialized fields: Vector3 positions, lists of entries, seat objects, timings and ratios. Writing per-class setup for dozens of classes would be brittle, so I'll walk the serialized fields with reflection instead. For each class between the concrete type and `DecopartsManager`, I visit the public or `[SerializeField]` fields that are not readonly and not `[NonSerialized]`.

The field rules work like this. A Vector3 still at zero gets a place next to the part; Offset fields, and any field named Scale or Vel, are left alone. Entries and exits sit at the part's corners, and other points sit on the part, a little apart per field index. Every Vector3 but the Scale and Vel fields gets z equal to y, to match the cats' depth sorting. Empty arrays and lists get two elements. Each element is a blank child GameObject for GameObject or component types, a fresh instance for serializable inner classes, or a sensible number otherwise: 0.5 for Timing, 1 for ratios, and 0 for Point/Index ints. Inner objects recurse, with the entry index passed down so each seat gets its own corner. Zero floats and ratio ints are filled only inside inner data, not on the component itself, so the part's own tuning stays as it is.

There are edge cases. A list field may be null, so I create an empty one before filling it. Value-type struct elements must be written back into the list. The recursion must stop at `DecopartsManager`, `object` and `ValueType`. "Serialized" means a non-UnityEngine.Object class in the game assembly that is marked Serializable, so engine types are not walked.

Other things need wiring too. The shop needs six item buttons, each with its Name, Price, CoinIcon, SoldOut, Remain and Icon children, assigned to `m_ButtonObjects`. The preview needs OK and ByeBye buttons, the friend-island map needs a Fireworks button, and my-island menu needs a DecoButton. `DecoPrefab` also needs a 1×1 white touch texture on the sprite atlas, so `TouchController.ColliderChange` treats the item as opaque. `DecoWired` gives the cat character a `UseDecopartsInterval` of 20 and a Shadow child with an exSprite, assigned to `CharacterAnimeManager.shadow`.

A test should check several things. `PartClass("BLACKBENCH")` should return Bench, and an unknown name should return null. For a sample part with entry lists, the prefab should end up with two entries at distinct corners, and each point's z should equal its y. The shop dialog's button array should hold six entries.